When I pick one or more IATAs in the consultation dialog and choose a date range instead of a stored period, the reconciliation views don't bring back that agency's tickets issued in the range. Choosing a range should show the same tickets a period would, including in the commission adjustment view. Forms that only work on one period should refuse with a clear message instead.

The consultation dialog hands back the IATA as a quoted list such as '1234567','7654321', and frmConciliacion keeps it that way in strIata. In the date-range branch, where IdConcil is 0 and strIdConcil is empty, the query binds that whole string as a single @iata parameter against iata = @iata. The column is then compared with one literal that includes the quotes and commas, so it probably matches nothing. Separately, when a single period is ticked in the listing, it comes back only in strIdConcilConsulta while dblIdConcilConsulta stays 0. IdConcil is then left at 0, so that selection is probably taken for a range. I'll take IdConcil from strIdConcilConsulta when the numeric value is 0 and the string is numeric.

For the IATA filter, I'll rewrite both spellings, iata = (@iata) and iata = @iata, into an IN clause and bind one parameter per code. Splicing strIata straight into the SQL would be simpler, but it would drop the parameter binding that the rest of the command uses. The test should tick one IATA and choose the range Inicio to Inicio+6. It should check that the captured-tickets node returns tickets 1000000001 through 1000000003 and that node 9 runs without errors and returns only 1000000002. It should also check that node 15 reports "Seleccione un solo periodo."